On Mono, the sensor card combo box shows the wrong text for the card that is preselected after loading. It shows the object's default string instead of the card's display name, while the other entries look right. The selected card should show its proper name on every platform.

Today the loop goes over this.nodes and adds the sensor cards to cboSensorcard, probably picking one as it goes. Only afterwards, with cboSensorcard_SelectedIndexChanged detached, does it set DisplayMember and ValueMember. Mono's editable combo box keeps the text of the chosen item as it was at the moment of choosing. Since DisplayMember is still empty then, that text is the item's plain ToString result, and setting DisplayMember later does not refresh it.

The fix is to set DisplayMember to "DisplayMember" before the loop, so the chosen item already has its proper name. ValueMember stays where it is, inside the detached-handler block, and the comment there should then speak only of the value member. Setting DisplayMember early while the list is still empty probably does not fire SelectedIndexChanged, but I should check that. A test should load cards on Mono and check that the combo's Text equals the selected card's display name.